When a unit is pasted onto other units, the source unit's full settings are loaded first only while the application is in Edit mode. The pre-load belongs in Emulate mode. That is where the source has not been read from real hardware, and without the pre-load the copy carries incomplete settings.

Right now `Paste` checks whether `ApplicationMode.CurrentMode` equals `ApplicationModeType.Edit`. In that one mode it first loads every setting of the source unit and then copies. In every other mode it copies straight away. The comment beside the check talks about "debug mode", which matches neither the enum value nor the real reason for the pre-load. The pre-load is needed when there is no live connection, which is what Emulate mode means. When a connection exists, it has probably already read the whole unit. So the condition should be `ApplicationModeType.Emulate`, and the comment should say why. I am keeping the branch structure unchanged and only fixing the condition. Adding a second mode to the check would run the extra load when it is not needed.

The client lookup through `source.ProductID()` still runs first inside the branch. A source with no matching client still fails there before any copy, but now only in Emulate mode. Any other callers of `ApplicationModeType.Edit` that depend on the old behaviour still need a look. A test should check three things. In Emulate mode, the source is fully loaded before the copy. In Edit mode and in connected modes, only the copy runs. In Emulate mode, an unmatched `ProductID` fails before any destination changes.